Link resolution in the SPS2007 navigation handler crashes when a source URL lacks the split marker. The marker lookup finds nothing, and Substring then throws. A link without the marker should resolve as a whole, with nothing appended after the resolved base.

Right now the code looks up TalnelioConstants.UrlSplitMarker in sourceUrl and slices on the result without checking it. If IndexOf returns -1, sourceUrl.Substring(index) throws, so a URL without the marker never gets to resolution. Even if it got past that, resolvedHttpUrl would get UrlSeparator plus tempUrl appended whenever it resolved, and for an empty tail that leaves a dangling separator. My fix is to set tempUrl to an empty string when index is negative and to truncate sourceUrl only when index >= 0, so the whole link goes to resolution. I append the separator and tail only when tempUrl is non-empty.

The other resolvers in this namespace split URLs on other markers and have the same flaw. They need the same guard, and so do their ending strings. In one of them the fallback returns the truncated sourceUrl. It should probably return the untouched input, because callers compare the result with the input. I should check whether this method's fallback returns the value that has been cut down, since sourceUrl is reassigned. Tests should pin three cases: a URL without the marker resolves with no trailing separator, a URL with the marker keeps the marker tail after UrlSeparator, and a URL that does not resolve comes back unchanged.